A control model's TextColor and IsBold getters throw a NullReferenceException when the control's Style is null, for example when a dialog button is created with Style set to null. These getters should instead fall back to their defaults, such as a black text colour and not bold.

In this model, the TextColor getter first returns the explicitly set _TextColor if there is one. Otherwise it reads Style.Setters and then Style.BasedOn, and IsBold also reads Style.Setters before falling back to _IsBold. Nothing checks whether Style is null, so anyone who clears the style makes both properties throw instead of using their fallbacks. The smallest fix is to guard each Style access: check Style != null before reading Setters, and use Style?.BasedOn before descending into the base style. The existing fallback paths then run unchanged. I'd rather not add a default style in the constructor, because that would hide the caller's choice to have no style. The sibling item model (the context dialog item) has the same getter shape and needs the same guard.

Tests should construct the button and the context item with Style = null. They should assert that TextColor is Color.Black and that IsBold is false. I take black to be the default the fallback produces, and I still need to confirm that against what follows the BasedOn branch. They should also check that styled instances keep their current behaviour.